In ShipStoreManager's affordability check, the local holding a ship's price has an unclear, garbled name, shOncouredPrice. That makes the loop harder to read and maintain. It should get a plain, descriptive name, and behaviour must stay exactly as it is.

Inside the loop over shipsDefinitionList, for each ship that is not bought, the code copies item.Price into a local called shOncouredPrice. It skips names listed in ignoreWhileCheckAffordable, passes that price to isAffordable, ORs the result into sh, and adds affordable names to conditionIfCheckAfforable. The name shOncouredPrice is unclear, and it reads like a typo of something, so a reader has to pause to confirm it is just the item's price. I'm renaming it to shipPrice at its declaration and its single use in the isAffordable call.

I'm leaving the other odd names alone, such as conditionIfCheckAfforable and sh. They may be referenced elsewhere in the class, and widening the scope turns a trivial local rename into a riskier one. Because this is a purely local rename, nothing outside the method is affected and no new test is needed. Existing coverage of the affordability result, if any, should pass unchanged, and a compile is the main check.